The projection setup reads the exchange rate, the ExceptUse flag and the Leq or Lavg summary value for a meter, and it casts meterID to int on every one of those lookups. Those casts add clutter and suggest the identifier needs converting when it probably does not, which misleads anyone reading or changing the code. The lookups should read cleanly and say exactly what is passed, with no change to which parameters or summary values are fetched and no change to the computed projection.

Right now the block creates a fresh Accumulator, fetches the exchange rate and the ExceptUse flag through dal.GetParameterValue, and then picks Leq or Lavg through dal.GetSummaryValueByMeter. It picks Leq only when ExceptUse is false and the rate equals Exchange5. Each of those four calls passes (int)meterID. The ParameterIDs enum values still need their explicit casts to int, but the meterID casts look like leftovers. I believe meterID is probably already declared as an int where this method receives it, which makes the cast a no-op. I still need to confirm its declaration before dropping the casts.

I'm dropping the cast at all four call sites and leaving the DAL signatures alone. If meterID is an int, the argument values are identical, so the exchange rate, the ExceptUse flag, the chosen measurement and the later division by ten all behave as before. The other route would be to change the DAL methods to take whatever type meterID has, but that reaches into shared data-access code for what is only a readability fix. If meterID turns out to be a nullable or a wider numeric type, the compiler will reject the call rather than silently change behaviour. That makes the change low-risk, and it shows me at once whether the assumption holds.

Nothing else in the method needs to change. The ParameterIDs casts and the MeasurementIDs arguments stay as they are. For tests, I want a case that pins the branch: ExceptUse false with Exchange5 should read Leq, and any other combination should read Lavg. Each case should also check that the summary value reaching CalcProjectedTWA is the stored value divided by ten, for example 853 arriving as 85.3. Existing projection results should match exactly before and after.